The test session helper that boots the PDV against the fake ERP repeats logic that already lives in the printing tests. It puts the fake `lp` stubs first on PATH and points the print output at a folder, and that code is copied almost line for line. It also keeps its own copy of the ERP address, set only once login starts. The startup test builds a whole cashier session by hand instead of using the helper. I want the fake-printer setup defined in one place, the address always read from the ERP, and the startup test to reuse the shared session.

Right now SessaoDeTeste, while it is being opened, works out the stubs/bin folder from its own source path through a private Pasta helper that uses CallerFilePath. It prepends that folder to PATH unless PATH already starts with it, and sets PDV_LP_PASTA to its Impressoes folder. ImpressaoTeste does exactly the same thing in its constructor, with its own temp folder. Endereco is a settable property that starts empty and is only filled at the start of EntrarAsync. Before that point it reads as "", even though Erp is assigned in the constructor.

I'll pull the PATH and PDV_LP_PASTA setup out of the ImpressaoTeste constructor into an internal static method that takes the target folder. The constructor will call it with its own _pasta, and SessaoDeTeste will call it with Impressoes. That method keeps the StartsWith guard, so repeated calls don't keep stacking bin on PATH. Once that is done, SessaoDeTeste's Pasta helper has no callers and can go, along with the CompilerServices qualification on ModuleInitializer. That last bit probably means the namespace is already imported, so I should check the usings still compile. The stubs path is relative to the calling source file, and the two files probably share a directory depth. I should confirm that, because after the move the path is resolved from ImpressaoTeste's location.

Endereco becomes a getter over Erp.Endereco. That removes the ordering dependency on EntrarAsync, and it can't drift from the ERP's real address. I should check that Erp.Endereco is already valid when callers read it.

In InicioTeste, SessaoDoCaixaAbreNaTelaDeVenda currently builds ClienteApi, authenticates, and assembles MainWindow and SessaoCaixa by hand. I'll replace all of that with SessaoDeTeste.AbrirAsync(abrirCaixa: false) and keep the same assertions against s.Tela, s.Principal and s.Sessao. ConfigurarAsync then no longer needs to return the address, and the now-unused usings can be dropped. The test still has to show that F2 with the caixa closed gives an error message. The ImpressaoTeste tests should still see their print jobs in their own folder. Session-based tests should keep writing to Impressoes.